In the Form1 test class, the private helper that invokes a form's private event handler by reflection is named after timer ticks. The same helper is also used to fire click handlers such as labelToggleAutostart_Click and labelDisconnect_Click, so calls like "Tick(form, "labelDisconnect_Click")" read as though a timer is involved when none is. I want the helper to have a name that fits any handler it fires, and every call site updated to match. This keeps the tests readable, and nothing about what they do or check should change.

The helper takes a Form1 and a handler name. It finds the private instance method by that name through GetMethod with Instance and NonPublic binding flags. It then invokes it with a null sender and EventArgs.Empty. Nothing in it is tied to timers, yet it is called Tick. The tests use it for timerGetRemoteSettings_Tick and timerMouseMove_Tick, and also for labelToggleAutostart_Click and labelDisconnect_Click. At the click call sites the name misleads the reader about what is happening.

I'll rename it to Raise, because what it really does is raise an event handler on the form. I considered keeping Tick and adding a separate Click helper with the same body. That would duplicate code for no gain, since both kinds of handler take the same (object, EventArgs) signature. A single neutral name is simpler. I'll leave the body alone: the reflection lookup, the binding flags and the argument array stay exactly as they are.

Because the helper is private, every caller is inside this test class. There are probably no other users, though a quick search for "Tick(" across the test project is worth doing. Every call site needs the new name: the two remote-settings timer calls, the mouse-move timer call, both autostart toggle clicks and the disconnect click. The separate reflection helper above it, which builds a method lookup from argument types, is unrelated and keeps its name.

This is a pure rename, so the existing tests are what pins it down. They must still compile and still check the same things: Browser.Address and reloadCount after the settings refresh, panelInfo being hidden after the mouse-move timeout, the registry Run value being written and then cleared for "Nastenka.app", and labelMainMsg and the stored DeviceCode after disconnecting. If any call site keeps the old name, the build fails, and that catches it right away.